When a member-card recharge cannot parse the card's balance, the server only logs the problem and carries on as if nothing happened. The recharge should fail instead, return an error saying the card balance could not be obtained, and leave nothing half-written.

In both recharge paths of this handler, a failure to read the card balance is caught and written to GLog with the shop and card id. Then the code carries on inside the open servTran transaction. It probably goes on to work with a balance that was never read, and it may commit a recharge that cannot be trusted. The caller gets no sign that anything went wrong.

I'll make each failure branch set response.Code to Codes.FAILED and response.Message to "无法取得会员卡余额", roll back servTran, and jump to the existing ReturnJson label. That label already serializes the response for the method's other exits. The sibling handler does the same with dbTran and a direct return, so both handlers will report this error the same way. I still need to check that the transaction has not already been committed or rolled back when this branch runs. A test should feed each branch an unparsable balance and check three things: the FAILED code and message come back, no recharge is persisted, and the log entry is still written.